In the Fertigungsaufträge search form, the three date filters (Einzusteuern, Fertig and Liefern bis) cannot be left blank. Every search is therefore limited by those dates, even when the user only wants to filter by status or type. Users need to clear any of these date fields so that the matching date condition is dropped and the results are not narrowed by it.

The designer sets MinDate, MaxDate, Name, Size and TabIndex on ucEinzusteuern, ucFertig and ucLiefernBis, but never sets AllowEmpty. The default is probably false, so each control always holds a date. The search code only adds "f.dateEinzusteuernBis <=", "f.dateSpaetester <=" and "dateLieferfrist <=" when FenvitoValue != null. If the control can never be empty, those checks probably never fail and the filters always apply. The fix is to set AllowEmpty = true on these three controls in the designer. I am not changing the control's default, because that would alter every other form that uses it, and this need is specific to these filters.

Alongside this, the search code refers to WindowsControlLibrary.Data.DbTools, and those references become WindowsControlLibrary.DbTools. Other callers of the old path still need a look. ucFertig passes FenvitoValue directly, while the other two pass FenvitoValue.Date. I am leaving that difference as it is. I should also check whether the form sets starting dates anywhere, which would hide the empty state when it opens. A test should confirm that an empty field adds no clause for that column, and that a filled field adds its "<=" condition with the chosen date.